Several local variables in this controller code have names that mislead or say nothing. One is `text`, which holds a BSTR pointer, and another is `site`, which holds an `Account`. They make the credential and user-creation paths harder to read and review. I want them renamed so each name says what it holds, with behavior left exactly as it is.

Two variables need renaming. In the secure-store password branch, `text` holds the `IntPtr` returned by `Marshal.SecureStringToBSTR`. That value is later passed to `PtrToStringBSTR` and freed with `ZeroFreeBSTR` in the finally block. Calling it `text` suggests a string, but it is an unmanaged BSTR handle, so `bstr` is clearer. In the user-adding branch, `site` holds the `Account` returned by `LoginSiteAccount()`. It is null-checked, used to call `AddUser(user)`, and read for `RestError.message`. The name `siteAccount` fits better.

This is a rename only. The try/finally pairing of the BSTR must stay intact so the zero-and-free still always runs. The null check and the `loginError ?? ...` fallback keep the same logic. Sibling pages are getting the same kind of cleanup, for example `front` becoming `redirectUrl`. There is nothing new to test beyond confirming that the project compiles and the existing behavior still holds.